Today the tests can only build bare GameObjects by hand and poke components with messages. Nothing exercises the game's real scenes: the main menu, bike selection, the shop, or a running level. We want tests to run against the example's actual scenes, loaded the way the game loads them, and to drive them with real input such as taps, swipes and key presses. Behaviour like quitting, buying levels and starting a round can then be checked end to end.

The shared test base class currently resets the engine, clears PlayerPrefs, and restores gravity and the listener volume before each test. It does nothing about scenes, so a test like the progress one has to create a Controller object itself and send SetInt by hand. That skips what really happens when MainMenu loads or Quit is tapped. I want every test to start with the example's scenes registered, so I call Scenes.Register() at the end of the reset. I add that at the end so PlayerPrefs and the statics are already clean before any scene data is set up. The now-unused System import can go.

On top of that I give subclasses small helpers, so menu, shop and level tests read plainly. Find and Get wrap GameObject.Find. Load calls Application.LoadLevel and then runs one frame, so Start has run before assertions. StartRound loads Level, runs 6.1 seconds to get past the 6-second wait, taps the screen centre and runs another frame, then returns the Player. Touch sends OnTriggerEnter, or another named message, with the player's collider. Swipe sets a Began touch, then an Ended touch, one frame each, and finally clears Input.touches so later frames see no finger.

The progress test should switch to Load and Scenes.TapOn. It should pin that a saved total is read back and shown on a fresh MainMenu load, and that a later Selection load keeps the value in memory.